A stage's own panel settings (appear_rate, appear_list and stage_panels) are ignored when working out which normal colours can appear on its board, because shared stage-type data is read instead. Each stage should use its own settings, so that per-stage appear rates and maxima behave as configured.

Right now this part of DralaVanPaz builds appearColors and stagePanelsColors from Global.stageTypeData. It tries appear_rate first, keeping entries whose panel_rate is above zero and whose panel_id is a normal colour. If that is null it falls back to appear_list, and if both are null it uses an empty array. stagePanelsColors comes from stage_panels. When a stage defines its own appear_rate or appear_list, that global source probably differs from it, so the colour sets no longer match what the stage can actually spawn.

I keep the null checks, the fallback order and the filters exactly as they are, and only switch all three reads to the stageData this method already has. I won't patch up Global.stageTypeData instead, because that would make every stage share one configuration. A test should change a stage's appear_rate and appear_max, check that the capped pink count holds at start, and check that pinks come back after a line is cleared.